When visual styles are unavailable, for example with themes turned off or in some remote sessions, painting this progress-bar user-design control throws an exception instead of drawing anything. That breaks the designer surface. The control should still draw a plain, recognisable progress bar in that case.

Today Paint checks VisualStyleRenderer.IsSupported. When it is supported, it draws with ProgressBarRenderer, skipping the drawing if the element is hidden. Otherwise it throws an Exception with the localized Strings.Exception message. A paint routine that throws on a normal system setting is too harsh; it probably takes down or blanks the design surface. I'd rather degrade gracefully. Classic rendering through ControlPaint and SystemBrushes needs no visual styles, so the fallback can draw a sunken 3D border, shrink the rectangle inward, and fill half of it with the Highlight brush. That mirrors the half-filled preview the styled path appears to show.

The fallback should respect m_IsVisible, the same as the styled branch, so hidden elements still draw nothing. That makes the fallback an else-if, and when nothing is visible nothing happens. The comment about throwing needs updating too. Very small bounds may inflate to a negative size. FillRectangle probably just draws nothing then, but it's worth checking. A test should paint with visual styles disabled and confirm no exception is thrown, and check that nothing is drawn when the element is hidden.